The test comments in the store tests still tag each case with job numbers, such as "Job 16/17/19" or "jobs 14-17, 19, 21-23". Those numbers refer to a work breakdown that a reader of the test suite cannot see and that does not explain anything. The comments should describe only the behaviour each test pins down. The other test classes get the same cleanup, so the suite reads the same throughout and no comment points at bookkeeping outside the code. No test names, assertions or behaviour should change.

The store test class opens with a header comment that names the scene and how it is reached: the player's __Store scene, loaded after the main menu through the loading screen and driven through its UI camera. That comment also carries a parenthetical list of job numbers. Each [Fact] below it, from TabsListTheirItems through ContinueLoadsTheCurrentPlanetsLevel, opens its comment with a "Job N:" prefix before describing what it checks. The descriptions are useful. The prefixes are not, because nothing in the test code gives those numbers a meaning. Some of them also overlap, like "Job 14/15" on one test and "Job 15" on another, which suggests a mapping to a checklist that no longer helps a reader.

The fix is purely textual. I drop the parenthetical from the header and strip the "Job N:" prefix from each test comment. Then I capitalise the first word of what remains so it reads as a sentence: "The store opens…", "The slot button…", "A weapon the player cannot afford…", "Continue goes…". The rest of each sentence stays word for word, including multi-line comments like the one above WeaponBoughtAndEquippedFromTheStoreShowsOnTheTruck, whose second line needs no edit.

I considered an alternative: keep the numbers but move them into a trait attribute or into the test names, so the traceability is preserved. I'm not doing that. The test names already state the behaviour, and the numbers carry no meaning a maintainer could act on. Putting them into attributes would only make the bookkeeping official. Simply removing them keeps the comments honest and short.

The same prefixes appear in the other test classes: the purchase tests, the score tests and the debug scene tests, probably more. Those get the same treatment so the suite is consistent. Where a header listed jobs inline, such as "the combo (job 41), pickups (job 42)…", I remove each parenthetical and reflow the line rather than leave stray commas. I should search the whole test project for "job" and "Job" to catch any remaining references. Whatever that search turns up still needs a look, rather than assuming these four files are the only ones.

Nothing executable changes: the helpers such as Item, the assertions, the logged strings and the expected values all stay as they are. No new test is warranted. The check is that the suite still builds and every existing test still passes exactly as before, which confirms that only comments were touched.